The DDPO form classes for version V006 still tag their fields with the old format-type names, while the format-type vocabulary is being moved to a new, more precise set of names across all form versions. Text, numeric and date fields in V006 need to use the new names so they keep validating and displaying as before and match V003, V009 and the DDD classes. Validation rules such as required flags and length limits must stay the same.

In V006 the worker-row properties carry Format attributes that use the older FormatTypeEnum members. NameSurname is Text with MinChars 1, MaxChars 23 and Required. TaxNo is Number and Required. Emso is Text and Required. EmploymentDate is Date with no Required flag. The same property set in V009 and V003, and the DDD V010 classes, are being moved to String, Decimal, DateWithoutTime, Currency and TaxNo. So V006 should follow the same mapping: Text becomes String, Number becomes Decimal, and Date becomes DateWithoutTime. The old members are probably going away or being reassigned, so leaving V006 as it is would either fail to compile or format these fields differently from the other versions.

I am keeping TaxNo at Decimal rather than using the dedicated TaxNo format that V003 now uses. V009 maps Number to Decimal for the same field, and this step is a rename, not a change in behaviour. Every other argument stays exactly as it is. That includes MinChars, MaxChars and Required, and EmploymentDate stays optional. Other V006 properties further down probably use Money or other old members, so I still need to check those and map Money to Currency. A test should read the Format attribute on each V006 property by reflection. It should check the new type, that the existing limits and Required flags are unchanged, and that EmploymentDate is rendered without a time part.